The save-loading and stats-posting code in GameStats is hard to read and sometimes misleading. Temporaries are named tstring, tstring2 and hs_post, which look carried over from a high-score script. The percentage helper takes parameters called val1 and val2, so callers can't tell which is the numerator. The convoy load failure logs itself as "Patrol.Load error", which sends anyone reading the log to the wrong class. I'd like clear, accurate names and a correct log prefix, with no change to what the game saves, loads, posts or displays.

GameStats loads its state through an ES2Reader. It reads a string, parses it with DateTime.TryParse into startTime, then reads resupplies, convoyCount and more. For each convoy it checks ES2.Exists on an index string. If the entry is missing it logs "Patrol.Load error: Could not find convoy #" plus the index and skips that convoy. Otherwise it reads the fields, including two strings parsed into convoy.realStartTime and convoy.realEndTime. The game-posting coroutine builds a URL, wraps it in a WWW called hs_post, and yields on it. On error it sets m_gameID to 0. Otherwise it int.TryParses the reply text into m_gameID.

The problems are naming and one wrong message. The log prefix is wrong for this class, and it sends a reader toward Patrol. The string temporaries say nothing about which timestamp they carry. hs_post suggests a high-score post, but this request posts a game. In getPercentageString, val1 and val2 hide the fact that the second value is the total and is guarded against zero.

I'll rename the temporaries to startTimeText and endTimeText, and the WWW to game_post. The percentage parameters become part and total. The log prefix becomes "GameStats.Load error". The two blocks that both declare startTimeText are separate using scopes, so reusing the name inside the convoy loop is fine, as it was for tstring. Renaming the percentage parameters could break a caller that passes named arguments, so I'll search for any use of val1 or val2 as named arguments. Read order, types, the TryParse calls, the zero check, the rounding and the error handling all stay exactly as they are. The save format and server contract therefore don't move. The same cleanup is happening in GameSettings, GameInfo and ChallengeMenu, but nothing here depends on them.

There is no behaviour to test beyond the log text. A round trip through save and load should give back the same startTime, resupplies and convoy times. getPercentageString should return an empty string when total is 0 and " (38%)" for 3 of 8. A load with a missing convoy entry should log the GameStats prefix. The posting path should still set m_gameID to 0 on a request error.